The bookmark editor still offers the bookmark kinds Auto, System and Manual. Bookmarks are now sorted as Favorite, Friendly and Hostile, so the type picker, the type label and its icon have to follow. The picker should list Favorite, Friendly and Hostile in that order, with the current kind marked as selected. The label and icon should match the chosen kind. Separately, the "bookmark capacity is short" confirmation should open as a modal through the same dialog group the other dialogs here use, so it stacks and closes correctly.

Right now CreateBookmarkTypeContentModel yields three BookmarkTypeContentModel entries in the fixed order Auto, System, Manual. Each is flagged selected only when it equals currentType. SetType narrows the type text to a localScale of 0.8 by 1 by 1 when the value is Auto, and full scale otherwise. It takes the label from value.Format() and looks up the icon sprite by the name TabIcon_Bookmark plus the enum value. With the categories now Favorite, Friendly and Hostile, these references point at kinds the feature no longer has. I swap them one for one and keep the slot positions, so Favorite takes Auto's first place and also the narrowed label. The summary and inline comments need the new names too, including the example sprite name, which becomes TabIcon_BookmarkHostile.

Because the icon lookup builds its name from the enum value, sprites named TabIcon_BookmarkFavorite, TabIcon_BookmarkFriendly and TabIcon_BookmarkHostile probably need to exist in _typeIconSprites. That still needs a look, and so do the Format() localizations for the new values. I should also check whether saved bookmarks store the kind as a number or a name, in case old data maps onto the new kinds in a surprising way. The 0.8 squeeze is tied to whichever label was too wide. Whether the Favorite text actually needs it in every language is unclear, and I'd confirm it visually.

For the capacity warning, ShowConfirmBookmarkCapacityIterator currently calls ShowDialogAsync and names both the result type and the BookmarkCapacityLackDialog view. I route it through GetDialogGroup() as a modal result dialog keyed only by BookmarkCapacityDialogMenuResult, which matches how other dialogs now open through their group. The cancellation token is still passed, and the switch on the awaited result stays as it is. Tests should pin three things. The picker must list exactly three entries in the order Favorite, Friendly, Hostile. Exactly one entry is selected when currentType is one of them. Only Favorite gets the narrowed scale.